The cockpit service code still lives under the old GalvoVan namespaces and talks to the database through a context named after Briletro (BriletroDbContext, briletroContext, BriletroResults). The project now goes by BeasBusiness and the data context by Beas, so these names are confusing and inconsistent with the rest of the solution. The cockpit code needs to use the BeasBusiness namespaces and the Beas context and result names throughout. Behaviour must stay exactly the same, including how resources are classified as "P", "I" or "W" when filtering by status.

This file is one part of the partial CockpitService class. It builds a resource predicate from a status code. "P" means the resource has at least one WorkOrderTimeReceipt and no current interruption. "I" means there is at least one interruption with StatusId 0 whose range covers now. "W" means no time receipts and no current interruption. A null DateFrom or DateTo is replaced with InterruptionSentinel.UnboundedStart or InterruptionSentinel.IndefiniteEnd. Every query goes through the briletroContext field, and the file imports GalvoVan.* namespaces while declaring GalvoVan.Services.Implementations.Views.Cockpit.

The problem is naming only. The project is being renamed to BeasBusiness, so every using directive and the namespace declaration move from GalvoVan to BeasBusiness. The class also depends on the field declared in its main partial file. That field becomes beasContext of type BeasDbContext, so every reference here has to follow. If this file kept briletroContext, the partial class would not compile. If it kept the old namespace, it would become a separate type that no longer matches the other CockpitService parts.

I am deliberately renaming and nothing else. The status filter here uses Count(...) > 0 and Count(...) == 0, while the status getter in another partial file uses Any(). Switching to Any() would be tempting, but it belongs in a separate change. Mixing it in would make this rename harder to verify. The interruption conditions, the sentinel fallbacks and the P/I/W partition all stay character-for-character the same apart from the context name.

Beyond this file, the rename runs through the other CockpitService parts. There the constructor parameter, the field and the BriletroResults return types of LoadResources and LoadWorkOrders become their Beas counterparts. The Data project probably needs to expose BeasDbContext and BeasResults under BeasBusiness namespaces. Dependency injection registration and any callers of ICockpitRepository still need a look for leftover GalvoVan or Briletro references. A test should pin down that the "P", "I" and "W" filters still partition resources exactly. One case to cover is a resource with an open-ended StatusId 0 interruption and some time receipts: it should match only "I". Another is a resource whose only interruption has a nonzero StatusId: it should fall through to "P" or "W".